Pausing and resuming the game cancels any ramp the level itself is running, such as a boss's chase, so it never finishes. A pause should only halt time, and the level's ramp should carry on and complete after the player resumes.

In GameManager, Pause checks frameEnumerator and stops it, on the assumption that it holds the Resume fade. But Resume starts its fade through the public FrameEnumerator. That probably stores into the same frameEnumerator field that level code uses for its own ramps. So whenever a level ramp is running, Pause stops the wrong coroutine. It also takes the "fade running" branch and skips saving timeScaleBefore. I will give the Resume fade its own resumeEnumerator field, built with FrameEnumeratorImpl and started directly. Pause then stops and nulls only that field. The fade's callback clears the field once obj reaches time.Value, so a later pause still saves the time scale. I am not changing how FrameEnumerator itself is shared, because other callers rely on it.

An edge case is pausing during a Resume fade. It must still keep the earlier timeScaleBefore rather than the partial value. I should check that FrameEnumeratorImpl passes the full time on its last step; otherwise the field never clears. The test starts a one-second FrameEnumerator ramp, pauses and resumes with the pause key, and requires the ramp to reach 1f within 120 frames.